Festival validation breaks on bad data instead of reporting it. A CustomVisit festival whose daily rewards name a character id that is not in the character table fails at validation time rather than returning an error. A RegionOpen festival with an empty or missing RegionIds list is not rejected cleanly. An event region open context built with no festivals also fails when queried. Each case should give a clear validation error, or an empty result for the empty context, so that bad festival data is caught at load time and not at runtime.

In the CustomVisit check that looks at daily rewards to convert, `Character.Table.TryGet(good.Value)` is used right away to ask for Fire, Water and Wood forms. An unknown id therefore gives a null reference. I'll have the check yield a ValidationResult on "Rewards" that names the missing character, then continue. For RegionOpen, the group comparison calls `SequenceEqual` on `RegionIds` with no guard, so a null list throws. An empty list passes the `Length > 1` test and gets no error. I'll guard the whole-group check with a null and non-empty test. The rejection rule becomes "null, or length not equal to 1". A single id still goes on to the later checks, and a whole group still returns early. `FestivalEventRegionOpenContext` passes null on to `GetCountryFestivalsTable` and keeps it as `_festivals`. I'll default that to an empty list rather than add null checks to every query.

The tests should pin down a few cases. A CustomVisit with reward 'C:10099999' yields exactly one result on "Rewards". A RegionOpen with an empty or absent RegionIds yields exactly one result on "RegionIds". A default context returns an empty set from `GetFestivalRegions`.